The NAFTA export block still converts a commodity's country of manufacture to its ISO alpha-2 code through the old opaque `Fz.Hu.Hv` helper. Related export code is moving to the shared rating country lookup. This block should use the same shared lookup, so every carrier request resolves country names the same way.

In the NAFTA branch, for each commodity item the code writes the preference criterion, the producer code, the country of manufacture and the NAFTA producer into job fields keyed by sequence number. The country goes out as `Fz.Hu.Hv(item.CountryOfManufacture).IsoAlpha2`, which is a stored name turned into a two-letter code. Other builders doing the same conversion are switching to `RatingLookups.CountryLookup.ResolveCountry`. If this call is left on the old helper, one path would keep depending on it while the rest share the new lookup. It would also block retiring the old helper.

The call is a direct swap, because the result is still read through `.IsoAlpha2`. The other fields and the DateTime parsing after it stay as they are. I still need to check how `ResolveCountry` handles a blank or unknown name compared with `Hv`, since `.IsoAlpha2` is read straight off the result. A test should confirm that a known country name such as "United States" produces the same alpha-2 code in the NAFTA country field as before.